Two problems in the DocuSign connector. A Text Tab defined in Design with only a location passes validation, even though the error message says a text tab needs at least a location and a value. It should be rejected up front with the existing clear message. Also, when writing the transaction log to the Infiniti database fails, the database connection is not reliably released, so repeated failures can hold connections open.

The Text Tab branch splits the tab definition with ProcessTabParameters on "::" into at most 4 parts. The length check accepts anything from 1 to 4, but its own message describes the structure as "location :: value :: name :: optional parameters". A one-part definition therefore gets through. The code that follows probably expects a value at the second position, so it fails later with a less helpful error. I will raise the lower bound to 2 and keep the upper bound and the message text as they are. A test should show that a single-part text tab throws the ApplicationException and that two- and four-part definitions are accepted.

In LogTransaction the SqlConnection is declared and opened inside the try. The catch turns any error into an ApplicationException that starts "Not possible to record Log in Infiniti DB". If Open or a command throws, nothing on that path disposes the connection. I could wrap it in a using block, but I prefer a finally, because it keeps the existing try/catch shape and the message wrapping unchanged. To do that, I will declare the variable before the try and initialise it to null. The config lookup or the constructor can throw before anything is assigned, so the dispose has to be null-conditional. Disposing a connection that is already closed does no harm. A test can force a bad connection string or a failing command, then check that the ApplicationException still carries the full exception text and that no connection is left open.